Across the world-generation code, every spawn of a prefab copy (tiles, ice shelves, enemies, power-ups, sections, backgrounds, death zones, projectiles, the tutorial door) still casts the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast. There are also redundant ".gameObject" calls on values that are already GameObjects. This is leftover noise from older Unity APIs. It clutters the code and can trigger IDE or analyzer warnings. Please remove these redundant conversions so the scripts read cleanly, with no change in behaviour.

In this section builder, each spawn site calls Instantiate on a prefab field and appends "as GameObject" before parenting the result under this transform. The sites are the two ice-shelf branches keyed on sectionGeneration values 0 and 2, the tile loop indexing tileSet, the enemy branch for -2, and the power-up placement. The result is then used only through .transform.SetParent and, for the enemy, GetComponent<PGCableEnemy>(). Unity's generic Instantiate<T> already returns the same type as its argument. So when the prefab field is typed GameObject, the "as" cast is a no-op. If a field were typed Object, though, removing the cast would break compilation because SetParent would not resolve. I probably need to confirm the declared types of endOfPlatform, tileSet, enemy and powerUps. The compiler will tell me if any of them is not GameObject.

I prefer deleting the casts over rewriting them as explicit Instantiate<GameObject>(...) calls. Type inference already gives the right overload, and the var declarations here stay the same. This is purely a cleanup, so the positions, rotations and parenting must stay exactly as they are. That includes the x ± 0.5f shelf offsets, the y + minHeight tile offsets and the +2 power-up height. The enemy's InitializeEnemy call and the powerUpsAvailable bookkeeping also stay untouched.

The same pattern appears in other scripts and should be cleaned up together. MapGeneration declares its locals explicitly as GameObject, so dropping "as GameObject" there keeps the types identical. RespawnManager, BasicProjectileEnemy and SpawnEnemy do the same with a prefab or the (GameObject) cast. Separately, RoomTransition and TutorialTransition call .gameObject on GameObject.Find results. Find already returns GameObject, so that hop is redundant. In BasicProjectileEnemy, collisionObject.gameObject.tag has the same issue. Removing the hop changes nothing at runtime. If Find returns null, the next GetComponent line now throws, where before the .gameObject call on the Find line threw.

There is no meaningful new unit test for a cast removal. What matters is that the project compiles and that generated sections still spawn tiles, shelves, enemies and power-ups as children of the section. A play-mode smoke test that builds a section and checks the child count is unchanged would cover that.